Every UFX call in the trade API gives its function number as a bare integer literal, such as 332710 or 332711. These are hard to read, easy to mistype and scattered across many files. Each call should refer to a named function key, so the purpose of each request is obvious and there is one place to check the numbers.

Right now each UfxFunction initializer sets FunctionNo to a raw integer. Only a nearby Chinese comment, such as "332710 入金确认" or "332711 购买力查询", tells a reader what the number means, and nothing stops a typo from sending the wrong request. The same pattern repeats across the trade API in the history queries, margin queries, bank transfers and HK trading, so I want one named set of keys, UFTFunctionKey, with entries like FUNC_SECU_HKCODE_ENTER and FUNC_HKTRADE_EN_BUY. I will swap them in everywhere instead of adding local constants file by file.

The main risk is mapping a name to the wrong number. Each constant has to equal the literal it replaces exactly, and its type has to fit FunctionNo's assignment, which I still need to confirm. The packer field and value lists must stay as they are. A test should assert each key's numeric value against the old literals, for example that the HK code entry key is 332710 and the HK buy key is 332711.